The example program only shows the sale system composing a payment request, writing it as XML and reading it back. It says nothing about how a service object is used end to end. Extend the example so it also drives a PIN verification: set up the request, print its XML, feed in a failed-PIN reply and print the result that comes out. Developers need to see that full round trip.

Right now the example's Main builds a payment request envelope, serializes it with ToXml, reads it back with FromXml and prints the transaction ID, timestamp, amount and currency. The new service classes, NexoPIN among them, have nothing showing how they are used. These classes sit on the NexoObject base, which provides CompleteRequest, TakeReply and GetReplyResult. I want a short sequence after the payment part. It creates a NexoPIN, sets RequestPINRequestType to PINVerify and RequestMaxWaitingTime to 30, calls CompleteRequest, and prints RequestMessage through the existing ToXml helper. I will reuse ToXml and FromXml rather than bring in another serializer, so both halves of the example read the same way.

For the reply I would rather write it as literal XML than build a PINResponseType in code. Using literal XML exercises the deserializer on text like what a terminal sends back. The header has to echo pin.ServiceID, because CompleteRequest probably generates one when none is set. I am choosing a Failure/WrongPIN result carrying AdditionalResponse text. That shows the enum values and the text come through GetReplyResult intact, which is the more informative case compared with a plain Success. GetReplyResult can return null, but this reply does carry a single Response, so I will not guard against null in an example. The class summary comment also needs updating to mention the PIN part. The test suite already checks the same round trip, so the example only has to run cleanly.